Photo uploads are accepted even when there is no logged-in user. When several photos are sent in one request, they can end up with the same name and overwrite each other. Uploads should require an active session, and every file should keep its own correctly named copy.

The upload action loops over `Request.Files` and never checks the session. Each saved name is "Fotos_" followed by `DateTime.Now` parts joined with `ToString()` and no padding. Files saved in the same millisecond get identical names, so a later file silently overwrites an earlier one. The unpadded parts are also ambiguous: month 1 with day 12 and month 11 with day 2 both render as "112". The extension comes straight from `Path.GetExtension(file.FileName)`.

I'll fail early inside the existing try when `SessionHelper.DatosEntrada()` is null, throwing "No existe el usuario de la sesión" so the current catch reports it. That matches the other upload actions. The name becomes a fixed-width `yyyyMMddHHmmssfff` stamp plus the loop index `i`, which keeps names unique within a request without needing a GUID. The extension goes through `ToolsHelper.Extension_Archivo`, as the sibling controllers do; I still need to check what it returns for odd or missing extensions. Tests should cover: a request with no session saves nothing, and two files in one request produce two distinct files.